When saving standing-order comments, the splash form opened by the method stays on screen if anything throws after it appears, which leaves the user looking at a stuck progress splash. The splash should always close, including on failure, while keeping the rule that a call with no changes never shows it.

Right now the method returns early when there is nothing to do, then calls SplashHelper.ShowSplashForm and does the work: it converts internalComments into fetchContext.InternalComments through DelegateCache.Instance.ToInternalCommentDto, followed by the rest of the update logic. SplashHelper.CloseSplash(true) runs only as the last statement. The existing comment says this outright: an exception before the end leaves the splash open. Any failure in the DTO mapping or the later update steps therefore strands the splash.

I plan to wrap everything after ShowSplashForm in a try block and move CloseSplash(true) into a finally. ShowSplashForm stays before the try, so if showing the splash itself fails we don't try to close something that never opened. The early return also stays ahead of the splash. The exception still propagates, so callers see the same errors as before. I'll update the comment to describe the new guarantee. A test should check that CloseSplash runs when the work throws, and that the no-change path never shows the splash.